In HardWareConfigSet, the parameter has the same name as the class's HwConfigNumber property, and the local copy has a confusingly similar name. The body is hard to read, and it is easy to mix up the requested value with the device's current value. Rename so the two are clearly distinct, without changing behavior.

Right now HardWareConfigSet takes a parameter called HwConfigNumber, the same name as the property. Inside the method, the bare name means the parameter and this.HwConfigNumber means the property. The property's value goes into a local named hWConfig, differing from the property name only by case and a suffix. The logic works: it compares the requested number with the current one and, if they differ, unlocks the HWC setting, writes the new value, and locks it again. But a reader has to track which HwConfigNumber is which. One careless edit, such as dropping this., would quietly compare the parameter with itself.

I'm renaming the parameter to hwConfigNumber, which also follows the usual camel-case rule for parameters. I'm renaming the local to currentHwConfig so it states that it holds the device's present value. This is a pure rename, and the three WriteDevice commands stay identical. Callers that pass the argument by position are unaffected. Any caller using a named argument would break, so I'll search for HwConfigNumber: usages.